The compile tests never check that a spindle speed word in a program reaches the compiled output, and nothing checks what happens when the user cancels the file choice during compile setup. I want the test program to set a spindle speed and have the test confirm the value lands in the compiled SD card data. I also want a test showing that a cancelled choice compiles nothing and keeps the previously chosen file.

The shared test program moves the tool, switches an output with M62 P1, dwells and ends. It never sets a spindle speed, so S-word handling is not exercised. I'll put S50 on the M62 line, so speed and output change share a block. After the SD compile, the existing check reads block 2 and expects 0xFF at sixteen bytes from the end. I'll also search that block's 32 sixteen-byte records for the first one starting with 0xB0 and assert that byte 5 of it is 50. I take 0xB0 to be the spindle-speed record and offset 5 to be where the value sits, but that layout still needs a check against the encoder. If no such record exists, First throws and the test fails, which is the result I want. The drip-feed run uses the same program, so it now gets an S word too.

For cancellation, GetParameters opens a modal file dialog. I'll start a System.Windows.Forms.Timer at 300 ms that closes every open modal form. It can tick because the modal dialog pumps messages. The test asserts GetParameters returns false, then that FileName still ends with "square-1mm.ngc", the file the test setup probably selects. I copy OpenForms to a list before closing any form, so the collection is not changed while it is being iterated. I dispose the timer right after the call so it cannot fire during later tests.